The parameterless overloads of GetSentenceListByFallbackSentenceId, SentenceIndexedSearch and SentenceSearch hand null parameters to the full overloads. Calling them with no arguments should behave like running the query with default parameters, not depend on how the full overload copes with a null parameters object.

Right now each convenience overload, for example SentenceSearch(), just calls its sibling with (null, false). So the parameterized version gets no parameters object at all. It probably reads fields off that object when it builds the query, so a null here could fail or need special handling. The simpler fix is to pass a freshly built, default parameters instance: new SentenceSearchQueryParameters(), new SentenceIndexedSearchQueryParameters() and new GetSentenceListByFallbackSentenceIdQueryParameters(). I could add null guards inside each full overload instead. But passing a default object keeps the full overloads' contract simple and puts the fix where the null comes from. The second argument stays false in all three.

I still need to check that each parameters type has a public parameterless constructor and that its defaults mean "unfiltered". The sibling file that probably follows the same pattern needs a look too. A test should call each no-argument overload and assert it returns a PagedList without throwing.